The menu and option code doesn't build. Menu sounds are referenced through several different symbol sets (SoundACB.SOUNDCUE, SE, SOUND, SoundTable, GameSoundIndex) that don't agree with each other. The language check uses enum member names that don't match the ones used elsewhere. MenuPanelA also dereferences m_Text right after confirming it is null, so a panel without a text component throws. The project should compile again, with menu cursor and confirm sounds and language switching working as before.

In MenuPanelA, the caption setter checks `m_Text == null` and then assigns `m_Text.text` inside that branch. That is a guaranteed null reference. The intent is clearly to do nothing when there is no text component, so the branch should just return, and the rest of the method stays as is. The cursor sound in the two-value and min/max branches goes through `SoundACB.SOUNDCUE.INIT_EFF_MENU_CURSOR`. Across the other menus, the same cursor cue is spelled `SE.SELECTCHANGE` and similar, so these names probably don't resolve to anything real.

I'll pass the raw cue id instead of picking one enum family to keep. The other menus use 16388 for cursor movement, 16389 for decide/submit and 16464 for cancel. Using the same numbers here keeps every menu consistent without bringing in a new sound table. KeyAssign's caption lookup compares against `AutoMode.JAPANESE`. OptionMenu uses `AutoMode.JP` and `AutoMode.US`, and ManualMenu uses `AutoMode.JP`, so those are probably the actual member names, and I'll switch to JP. Non-Japanese languages still fall back to the US caption.

The value-change behaviour should stay exactly as it is: the sound plays only when m_Value actually moves, and it stays within m_MinValue and m_MaxValue. The other broken spots need matching fixes: Step and Mode names in OptionMenu, and the named arguments on ObjGen and SetPram in the stage 7 boss code. After that, a check should confirm the build compiles. It should also confirm that a panel with a null m_Text no longer throws, that left/right at the bounds plays no sound, and that switching language refreshes the key captions.